When the stack area popup restores its saved selections and no level 0 item matches, the level 1 list still holds items and a selection left over from earlier. The popup then shows a stale level 1 list that has nothing to do with the (absent) level 0 choice. In that case level 1 should come up empty with nothing selected. Separately, after a certain undo entry is recorded in the popup, the exit-undo state is not refreshed, so leaving the popup may not reflect the latest undo state.

Today RestoreSelections sets RpL0SelectedItem and InitialL0SelectesItem from the restored level 0 item. It clears and refills RpL1Items, and sets RpL1SelectedItem, only inside the branch where level0Item is non-null. When nothing matches, the earlier level 1 contents and selection survive. The doc comment even says so. I want to reset RpL1SelectedItem to null and clear RpL1Items before the null check, so both paths start from an empty level 1. The matched path then refills and reselects as before. I clear the selection before the items, probably so that nothing bound to the selection sees an item that has already left the collection. The doc comment needs updating to describe the empty result.

In the block that pushes the undo entry with AddUndoStackReasonType.None and a StackAreaNotifier?.Notify() callback, I also call UpdateExitUndo() right afterward. That keeps the exit-undo state in step with the new entry. A test should restore with an unmatched level 0 node after a matched one and check that RpL1Items is empty and RpL1SelectedItem is null.